Callers of the forward pre-order traversal extension on feature-track blocks currently have to pass the suppressed-block flag on every call, even when they want the usual behavior. It should be optional with a sensible default, so plain forward walks read cleanly.

GetForwardFlattened lazily walks the block tree in pre-order from a given block. It optionally yields the block itself first, then follows GetNextBlockFlattened. Its ignoreSuppressed parameter is required, while onlyVisible and includeSelf already default to false. That means a caller who just wants a plain forward walk still has to spell out "false", which is noisy and inconsistent with the other two flags.

I am giving ignoreSuppressed a default of false, matching its neighbours. I am not reordering the parameters or adding an overload. Either would risk ambiguity or break positional callers. Existing calls that pass the flag explicitly behave exactly as before. I should probably check whether a backward or sibling traversal helper has the same required parameter, so the API stays consistent. A test should confirm that calling with no arguments gives the same sequence as passing ignoreSuppressed false explicitly.